When the raycast from the weapon hits nothing within 1000 units, `target` keeps whatever value it had on the last frame that hit something. So aiming at empty sky after a valid target leaves the lock, the crosshair and the freeze behaviour active. `target` should be true only while the ray actually rests on a valid tagged object.

Each frame, `Update` casts a ray forward 1000 units with `Physics.Raycast`. If it hits a collider, the code checks the four tags and sets `target` to true or false. If it hits nothing, there is no branch at all, so `target` stays at its previous value. The existing comment even says this. That stale true is the cause: swinging off an enemy toward empty space keeps the lock, because nothing sets it back. The fix is an else branch on the raycast that sets `target` to false.

I could instead reset `target` to false at the top of each frame and only set it true on a tag match. That works too, but the explicit else branch fits the existing structure. I also need to reword the comment so it says `target` is true only while a matching tag is hit. Code that reads `target` (locked, the crosshair, the freeze on F) probably now turns off on empty space, which is what we want, but it still needs a check. A test should aim at a tagged object, then at nothing within 1000 units, and confirm that `target` becomes false.